Instrument search breaks when the search text has special characters. Both GetInstruments overloads put the user's term straight into the query string. A term with "&", "#", "+", "=" or spaces therefore changes the request: it is cut short, starts a fragment, or adds a stray parameter. Users then get wrong results or a failed call. Searches for any text should reach the server as exactly what was typed, and plain terms like "abc" should still produce the same URL as today.

Both GetInstruments overloads, with and without top, build requestUrl by joining the BaseUri string with a string.Format template. That template drops searchTerm into keywords={0} untouched. An ampersand in the term ends the keywords value and starts a new parameter. A "#" makes the rest of the query a fragment. A literal "+" is read by the server as a space. The Uri constructor does not repair this, because the meaning of those characters is already fixed by the time the string is parsed.

I want to escape only the term, with WebUtility.UrlEncode, at the point where it enters the format arguments. Escaping the whole built URL is not an option, since that would also escape the "?", "&" and "=" that separate parameters. The same kind of fix is going into the other proxy calls that insert ClientKey, AccountGroupKey and AccountKey, so using one helper keeps things consistent. This file probably needs a using for System.Net if it doesn't already have one.

The trace log keeps the raw searchTerm, which is more readable. I'll update the comment above the first overload to say the term is URL-escaped. UrlEncode turns spaces into "+", which is the normal form-style encoding for query values. A null term comes back from UrlEncode as null, and string.Format writes that as empty, so a null search gives the same URL as before.

A test should check that "abc" with skip 20 and "Stock" still gives "ref/v1/instruments?AssetTypes=Stock&keywords=abc&IncludeNonTradable=true&$skip=20". It should also check that a term like "a&b c#" comes out as keywords=a%26b+c%23 in both overloads, with the top and skip values unchanged.